Two of the save-blocking checks in SaveBlockerConditions can never let a save through once they are reached. One compares the HomeMaison program's state against two different values, and the other does the same for the Corrupted program. Each pair is joined with "or", and a single state is always unequal to at least one of two distinct values, so the check always fires and returns its blocking message. The intended rule is that a program blocks only when its state matches neither allowed value. Players are currently refused saves whenever these checks are reached.

The first check I am fixing returns the saveInfo message. It is a chain of three inequality tests joined by ||. One test requires Corrupted's etat to differ from Open. The other two require HomeMaison's etat to differ from Opening and from Initializing. A single etat value cannot equal both Opening and Initializing, so at least one of those two tests is always true. The whole condition is therefore always true whenever execution gets that far. The existing comment even says so, as if this were the intent. The later check that returns the "couldn't load laptop pos" message has the same flaw. It tests Corrupted's etat against both Opening and BreachReady with ||, and its comment likewise says it blocks whenever it is reached.

The cause is a De Morgan slip. "Block unless the state is A or B" was written as "state != A || state != B", but it should be "state != A && state != B". I want to keep the surrounding ||, because each program is still an independent reason to block. So I am grouping only the two same-instance tests with && inside parentheses and leaving the third test as a separate || term. The alternatives would be rewriting these as positive "allowed" checks or pulling the etat into a local. Either would change more than needed and would differ in style from the rest of the method, which calls ProgramsF.GetAByOS inline every time. I am also rewriting both comments so they describe the corrected meaning instead of the always-blocking one.

Edge cases to keep in mind. With the fix, HomeMaison in Opening or Initializing no longer blocks by itself, and Corrupted in Opening or BreachReady no longer blocks the second check. Corrupted not Open still blocks the first check, and MatriceNucleotide not Paused still blocks the second. Any other check in this class that compares one instance to several states with != and || probably deserves the same look, but I am only touching these two.

A test should set the program states and assert the outcome. For the first check, HomeMaison Opening with Corrupted Open should not produce the saveInfo message, while HomeMaison Open should. For the second check, Corrupted BreachReady with MatriceNucleotide Paused should pass, while Corrupted Open should block.